When a payment row is edited and saved in the payments panel of the Home form, its start and end dates are written in a different date format from rows generated by the schedule builder. The grid should use one consistent short date format for every row.

The save path in this panel writes the current row's dates with Format(DatMnP.Value, SharedState.DateFormat) and Format(DatToP.Value, SharedState.DateFormat). The schedule generator elsewhere in Home fills the same columns, the 14170 and 14202 entries of Aqod_DofDGV. It is moving to SharedState.ShortDateFormat, and the AkdEgar SMS text and date filter are moving there too. If I leave this panel on DateFormat, an edited row probably ends up with a different string shape from its generated neighbours. Anything that parses or compares those cells would then see mixed formats. So I'll switch both calls to ShortDateFormat and leave the number, amount and reset columns as they are.

I could normalise the date on read instead, but it's simpler to have every writer share one format. A test should edit a generated row, save it, and check that the start and end cells match the generator's format exactly. I still need to check whether other writers of these columns use DateFormat.